When a user removes their last notification tag, the device should stop receiving pushes for that user. Today removing the final tag is refused with an exception, so the device's hub registration lingers and notifications keep arriving after sign-out or unsubscribe. Removing the last tag should drop the registration, or fall back to the bundled tags registered at start.

RemoveTag prefixes the tag with "android-", drops it from _tags and from the settings, then calls RegisterTags(_tags). When that was the only tag, the list is empty, and the test shows the call ends in an InvalidOperationException. RegisterTags probably rejects an empty list on purpose, so I won't weaken that guard. Instead RemoveTag handles the empty case itself. If the settings carry BundledNotificationTags, it re-registers with those and stops. The bundled tags registered at start should survive a user's own tags going away. Otherwise it lists Hub.Registrations() and removes each one by RegistrationId, leaving the device with no registration.

The test should pin down the no-bundled case. Removing "user-2" must no longer throw, and Registrations() must be empty afterwards. The later check with unset endpoint settings also changes. It used to expect the leftover "device-b android-user-2". Now it should expect an empty hub, which still confirms the failed registration adds nothing. The bundled fallback probably deserves its own test.